Across the certificate renewal wizard's user controls, the bold heading label at the top of each page is named lblConfirmContractAgreement, even on pages that have nothing to do with confirming a contract agreement. Examples are the judicial scrivener list copy confirmation page, the "required items" input page and the final "申込内容の確認" page. The misleading name makes the designer code harder to read and invites mistakes when someone sets or changes a page heading. Each of these page headings should carry a neutral, consistent name that says what it is. The text, font and layout must not change.

In RenewConfirmJudicialScrivenerListCopyControl the page heading is a Label field called lblConfirmContractAgreement. It is bold MS UI Gothic 12pt at (18, 15), TabIndex 26, with the text "【申込内容①】司法書士名簿の写しの確認". The same name appears on other renewal pages. RenewConfirmToApplyRenewProcedureControl uses it for "申込内容の確認", and another control uses it for "【申込内容③】必要事項の入力". The name is probably left over from a page that did confirm the contract agreement, and the heading label was copied into these pages. On these pages the name no longer describes the content. It only hides the fact that the label is a title.

I want to rename the field to lblTitle in every one of these controls. That gives a generic name that works on every page. Another option is a page-specific name for each control, such as one naming the scrivener list. That adds nothing, because each control has only one title label. A shared name also means any code-behind that sets the heading reads the same way on every page. Only the identifier and its Name property change. Font, location, size, TabIndex, Text and the order of Controls.Add all stay exactly as they are, so the rendered page is identical.

The rename has to be consistent in each file: the field declaration, the instantiation in InitializeComponent, the designer comment, every property assignment, the Name string, and the Controls.Add call. I also need to search each control's code-behind and any resources for lblConfirmContractAgreement. A stale reference there would break the build, and a .resx keyed on the old name would quietly drop localized values. If some other page really does confirm a contract agreement, its label can keep the old name. I only touch the controls where the name is wrong.

No behaviour changes, so a successful build is the main check. After that, I open each affected control in the designer or run through the wizard to confirm each heading still shows its original text in the same place. A simple reflection check could also confirm that each control exposes a lblTitle and no lblConfirmContractAgreement.